Converting OFX boolean elements to and from text goes through a helper that has several names. This file calls it ConvertToBool and ConvertToString, and other files call nfv and dul. The project needs one consistent, descriptive pair of names for reading and writing these boolean fields, so the profile and message-set classes read clearly and stay uniform.

This profile class parses the CanScheduled element with BooleanText.ConvertToBool on the node's inner text. It always writes the element back through BooleanText.ConvertToString, because the flag has no presence marker. Sibling classes do the same conversion under cryptic names like nfv and dul. That makes it hard to tell they are the same operation, and it is a maintenance trap. The fix is to standardise on ConvertStringToBoolean and ConvertBooleanToString across every caller. These names state the direction of conversion, and they are better than keeping whichever old name this file happened to use.

Here that means two call sites. The behaviour has to stay identical: the element is still written unconditionally and is false when unset. Every other caller, including the ones using nfv and dul, has to be switched too, and that still needs a project-wide check. A round-trip test should read a profile with CanScheduled true and false, and one where it is absent, then write it back and confirm the element text is unchanged and the absent case emits false.